The async SOAP send misreports failures. When a request fails, the event that fires after the background task finishes still says there was no error, so listeners that rely on the final notification treat failed sends as successful. A stale error from an earlier call can also linger into the next one. Requests also ignore the caller's configured timeout, so slow services hang longer than intended. SOAP faults whose faultstring tag carries attributes produce a garbled or failing message. Callers need accurate error status, the configured timeout, and readable fault text.

SendWebServiceAndConvertToAsync runs SendWebServiceAndConvertTO on a background task and, after taskServicesAsync.Wait(), always raises the event with HasError = false. Failures inside the task already raise the event with HasError set, but the continuation then contradicts that, and a listener that only looks at the last call sees success. The class keeps an erro field that the send path fills in, so I want the continuation to report HasError = erro != null. For that to mean anything, erro has to be cleared at the top of SendWebServiceAndConvertTO; otherwise an error from a previous request on the same instance would make a later, successful send look failed. The doc comment on the async method has to say that the second notification now reflects erro rather than always being false. It is still raised twice on failure, and I am not changing that here.

Each attempt inside the loop over web service names builds _webRequest through CreateWebRequest, and nothing there sets a timeout from parametrosSoap. I want to assign _webRequest.Timeout right after creation, using parametrosSoap.TimeOut when it is not null and WebServiceTimeOut otherwise. I read both as seconds and multiply by 1000 for milliseconds. Setting it per request inside the loop means every retry target gets the same limit. Very large values could overflow the int multiplication. A test should check that a supplied TimeOut reaches the request and that a null one falls back to the default.

The fault-extraction code finds "faultstring>" and adds 12 to skip it. That only works when the opening tag ends right after the name. With attributes, such as a language attribute, the opening tag never contains "faultstring>". The first match is then the closing tag, and the slice starts after the end of the fault. Instead I locate "faultstring" and take everything after the next ">" from that position. That also covers namespace-prefixed tags. The later cuts at the closing "faultstring>" and at "</" stay as they are.

Edge cases: the guard is still "> 0", so a faultstring at position 0 is skipped, which is unlikely given the leading tag. If no ">" followed the name, IndexOf would return -1 and the slice would start at 0. Tests should cover a plain fault tag, a tag with attributes, and the HasError value of the final event for both a failing and a succeeding call made on the same instance.